The month picker in the date control enables months that lie outside the StartDate/EndDate range. If I browse to a year before StartDate's year, every month from StartDate's month onward is still selectable. If I browse past EndDate's year, the months up to EndDate's month are selectable. Some months that should be off also get switched back on. For example, with StartDate in October 2020 and EndDate in March 2022, April through September of 2020 can be picked. Only months that fall inside the allowed range should be enabled, in every year the user browses to.

The month-enabling logic runs in two passes. The StartDate pass sets Pre_Button.IsEnabled to current.Year > StartDate.Value.Year. When that is false, each radio is enabled only if StartDate.Value.Month is at or below that month. The EndDate pass sets Next_Button.IsEnabled to current.Year < EndDate.Value.Year. When that is false, it ANDs each radio's existing state with EndDate.Value.Month being at or above that month. Otherwise it keeps the existing state for months up to EndDate's month and forces every later month to true.

There are three faults. First, "Pre_Button disabled" means "at or before StartDate's year", yet the month test only looks at the month. In any earlier year, the months from StartDate's month to December come out enabled, even though they are all before StartDate. Second, the EndDate branch has the same flaw mirrored. In any year after EndDate's year, January through EndDate's month stay enabled. Third, the "earlier than EndDate's year" branch forces later months on without regard to what the StartDate pass decided. When StartDate and EndDate are in different years and EndDate's month is more than one month earlier than StartDate's, browsing StartDate's year re-enables months that are before StartDate. With StartDate in October 2020 and EndDate in March 2022, April through September of 2020 get turned back on. The same forcing undoes the disabling of whole years before StartDate.

For the first two faults I add a year-equality condition to each month expression. At or before StartDate's year, a month is enabled only when current.Year equals StartDate.Value.Year and the month test passes. At or after EndDate's year, it is enabled only when current.Year equals EndDate.Value.Year, on top of the existing AND. For the third fault, the "force on" case applies only when current.Year is after StartDate's year. I OR (StartDate.HasValue && current.Year <= StartDate.Value.Year) into the condition that keeps the existing state. The HasValue check matters because the EndDate pass can run without a StartDate, and in that case the behaviour must stay exactly as it is. January needs no change, since EndDate.Value.Month >= 1 is always true and it already keeps its state.

I could rewrite this as a loop over the twelve radios, or compare year and month as one value. That would be cleaner, but it is a larger rewrite of a method that is otherwise left as is. I keep the existing per-radio form and extend each expression. The comments get updated to match, including the one about && binding tighter than ?:, which still explains how the longer chains parse.

Edge cases. StartDate and EndDate in the same year: both passes take their "not enabled" branch, and the AND gives exactly the range between the two months. Browsing strictly between the two years: the StartDate pass's else branch, which I have not re-read here, probably enables all months, and the EndDate else branch then leaves them on. No StartDate at all: the EndDate else branch behaves as before. I should also check that the EndDate pass is guarded by EndDate.HasValue, which is probably true given how it dereferences EndDate.Value.

Tests should cover these cases, with StartDate = October 2020 and EndDate = March 2022 unless stated:
- Browsing 2019 disables all twelve months.
- Browsing 2023 disables all twelve months.
- Browsing 2020 enables only October through December.
- Browsing 2022 enables only January through March.
- Browsing 2021 enables all months.
- With only EndDate set, browsing an earlier year enables everything.
- With StartDate and EndDate in the same year, only the months between them are enabled.